The invalid-object sentinel 0x7F000000 is written out as a raw literal in many places: creature defaults, stores, triggers, items, mini-game objects, follow slots and saved actions. Readers have to recognise the magic number, and one mistyped copy would quietly break "no object" checks. Every site should refer to a single named value.

Today CreatureObject's constructor sets EncounterId, HealTarget and BodyBag to the literal 0x7F000000u. Many other places compare against or default to that same literal. Examples are EncounterFunctions' encounter count, FloorItems' possessor check, FollowEntry.Occupied, UnresolvedAction's target lookup, and the defaults in StoreObject, TriggerObject and MiniGameObject. Comments in several files repeat that this is the "no object" id. Nothing ties these copies together, so a typo in any one of them would go unnoticed. I'm making GameWorld.Invalid the single source and using it everywhere, since GameWorld is already a type some of these callers hold. A per-class constant would scatter the value again. Defining it locally in CreatureObject would miss the comparisons elsewhere. The value must stay exactly 0x7F000000, because saved data and loader defaults rely on it, so behaviour should not change.

I still need to grep the rest of the project for leftover 0x7F000000 literals. A test should pin down three things. GameWorld.Invalid must equal 0x7F000000u. A fresh CreatureObject must report EncounterId, HealTarget and BodyBag as that value. The encounter-count function must still treat a default creature as uncounted.